The static close-event plumbing in the Modes.BusinessLogic factory is hard to read. The backing field for the service-disconnect event has the unclear name `dn`, and the custom add/remove accessors use locals such as `originalUnhandledException` and `objB`. Those names say nothing about what the values hold and suggest an unrelated exception handler. Please rename them so a reader can see they hold the close-event subscriber list. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Right now a private static `EventHandler` field called `dn` backs an event. Its add and remove accessors each run a lock-free loop. The loop reads the current delegate, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It retries until the value it got back is the same reference as the comparand. `_aggregateApi_OnClose` invokes `dn(null, null)` when the field is non-null. Otherwise it logs a warning that no handlers are set for the MODES service disconnect. The logic is correct. The trouble is the names: `dn` is unclear, and `originalUnhandledException` looks like it was borrowed from an unhandled-exception pattern that has nothing to do with this.

I'm keeping the change a pure rename. The field becomes `onClose`, the loop's running value becomes `current`, and the newly built delegate becomes `updated`. I'm not swapping the hand-written CAS loop for a field-like event or a lock. The compiler would generate much the same thing, but rewriting the accessors goes beyond what's asked and raises the risk of a behavioural change. The raise path keeps its check-then-invoke on the static field, as it is today.

Every use of the field has to be renamed together: both accessors, the CompareExchange `ref` targets, and the null check and invocation in the close handler. The field is private, so nothing outside the class should be affected. A quick search for `dn` elsewhere in the file is still worth doing. For tests, I'd want to pin three things: adding two handlers and removing one leaves only the other firing on close, removing every handler makes close log the warning, and concurrent subscriptions aren't lost.